The forge window's produce button has nothing to show. The game data that the heroes and equipment section builds includes the forge, its artifact and its materials. It does not say where each artifact tier's materials come from, so the window that lists those sources comes up empty or cannot open. The data should list the forge's two chain materials, the material and the next one, as the sources for every artifact tier. Then the produce window shows both by name.

Right now this maker writes the forge building, its artifact, its materials through TreasureStuffDoc, and EquipInfo. TreasureStuffDoc covers the two-step chain: StandInMail.MATERIAL_ID merges into MATERIAL_NEXT_ID by MATERIALS_A_MERGE, and the next one splits back. No rows describe where an artifact's materials are obtained. The produce button on the forge probably reads ArtifactAccessDoc by artifact tier, so it finds nothing to list. That is the gap.

I plan to add one ArtifactAccessDoc row per tier in StandInHeroes.ARTIFACT_TIERS. Each row uses access EnumArtifactAccess.Item and an id list holding the two chain materials in order, first the material and then the next. I'm putting a row on every tier, not only the current artifact's tier, because the tier the window looks up is probably not fixed. A missing row would leave the window empty again. The column name for the list is spelled "acessIdList" in the schema, and I have to use it exactly as it is. I add the rows beside the TreasureStuffDoc rows so the forge data stays together. I also update the header comment to name ArtifactAccessDoc among this section's tables.

The forge materials test should go on past closing the material window. It should press the forge's btnProduce, wait for GUIWndGeneralResBundleUse to show, and assert that its rows' names equal the lowercased NameKey of each material in that order. Then it closes the window. That pins down both the content and the order of the list.